In UIHighscore, the leaderboard parsing and the score-formatting helper use vague local names: `temp` for a Lua rank row and `a` for the comma-separated result string. Rename them so the code reads clearly. This is a readability cleanup only, and behaviour must not change.

When the rank table is parsed, each entry is cast to a LuaTable and held in `temp`. The code then reads "rank", "name" and "value" from it to fill a RankData, which is added to hd.RankList. The number-formatting method builds its output in `a`. Each pass of a do/while loop prepends one chunk and a comma, and at the end a Substring drops the trailing comma. An existing comment already explains that step. Neither name says what the variable holds. `temp` especially suggests a throwaway, when it is actually the row being read. I'll use `rankRow` and `result`.

This is a pure rename inside method scope, so nothing outside these methods needs to change. I still need to check that neither new name clashes with another local or parameter in those methods. Output should be identical, so a test would pin down the existing behaviour: the comment's example of 1234567 becoming "1,234,567", and parsed RankData fields matching the Lua row values.